Radar spotting does not work in multiplayer matches: when an enemy machine is spotted, nothing shows up on the minimap. It should work in the multiplayer modes that have a minimap. The Pit has no minimap, so it should stay out of that mode.

In MainSimulationMultiplayer the container builds engines per game mode inside a switch. The first branch builds BattleStatsTicker, HealAssistBonusHandler, GameEventListener and, when telemetry is enabled, OwGameEventsBridge. The second builds HealAssistBonusHandler, PlayerObjectRemover and HealthUpdater. The Pit branch builds PitLeaderGraphicalEffect. After the switch, GameStateHolder2 and FadeController are built in every mode, followed by the network bootstrap. No branch builds anything that does radar spotting, so spotting never happens.

I could build RadarSpottingHandler once next to GameStateHolder2, but then it would also run in the Pit, which has no minimap to show it. So I add it to the two branches that have a minimap and leave the Pit branch alone. I also reword the comment after the switch, which currently says "these two builds" run in every mode, to explain why spotting is built per mode. The handler probably needs to find the machines' weapons, and in MachineAudioFactory each BaseWeapon is now also built through monoBehaviourFactory. I still need to confirm whether the handler depends on that. A test should check that the handler exists in both minimap modes and is absent in the Pit.